After the capture engine is stopped and started fresh, the next recording can fail. It goes on writing into the previous run's spill file, whose session folder has already been cleaned away. A save that is still running when a fresh start happens can also lose the chunk files it is reading. Recording after a restart has to produce a valid clip, and in-progress saves have to finish intact.

Today a fresh start (not a resume) drops every chunk and clears the list, but the spill file from the previous session stays open. New chunks keep being appended to it even though that session folder is meant to go away, so a recording after a restart points at a file that may no longer exist. Separately, the fresh start drops chunks regardless of their Pins count. CleanOldSessions is static and deletes every session-* folder under Paths.Buffer, so a save that has pinned chunks can have their files deleted underneath it. When the save finishes it only decrements Pins and does not drop any chunk.

I close the spill on a fresh start so the new session opens its own file. Pinned chunks are dropped only when they are unpinned: they still leave the list, and the save's finally block drops any chunk whose Pins reaches zero and which is no longer in chunks. Keeping pinned chunks in the list would mix them into the new session, which is why I handle it this way. CleanOldSessions becomes an instance method that, under gate, collects the directories of pinned chunks that have a Disk and skips them. I still need to check that CleanOldSessions is not called while chunks have already been cleared; otherwise pinned chunks would no longer be found there. A test should stop, start again, record and assert a valid H.264 clip.